Several event handlers for the chat list's sort menu and sort-order toggle have trailing comments pointing at request numbers, such as "for request 287346" and "added for request #236455". These comments say nothing about what the code does and only clutter the method signatures. Please tidy up the handlers by dropping these tracker references so the code documents itself. No behaviour should change.

Right now the handlers mnuOffline_Click, mnuName_Click, mnuOnlinePresence_Click, TextBlock_MouseLeftButtonDown and mnuLevelBadge_Click each end their signature line with a comment naming a request number. Each already has an XML summary above it, for example "Sort by Name", "Sort by online tab", or the note that the level item saves SortType 2. So the trailing comment tells a reader nothing they can act on inside the code. I strip only those trailing comments. The summaries stay, and so do the inline notes about the meaning of 0, 1 and 2 for name, presence and level. I could have rewritten the summaries or merged the repeated "Get current value of the option" comments too. That would be a wider stylistic change beyond what is asked, so I leave the bodies alone.

Nothing executable changes. The method names, parameter lists and access modifiers stay exactly the same, so any XAML wiring to these handlers probably keeps working with nothing else to update. Other files in the project may carry the same kind of request-number comments. They still need a look and should be cleaned the same way for consistency. No new test is really needed because behaviour is identical. A build plus a quick check that each sort menu item and the asc/desc toggle still respond is enough to confirm nothing broke.